Our charting classes no longer build against the newer release of the charting library we reference. Its pane and axis API has been reorganised. I want the charts to compile again and to render as they do today: same font sizes, hidden axes and legend, and no border.

This class's SetProperties sets the Y and X scale fonts and the pane font to 14. It enables IsFontsScaled and sets the legend font to 14. It hides the legend and both axes, turns off the axis border, and then calls the base class. In the newer library, settings that used to sit directly on the axis or pane have moved. Scale fonts now live under Axis.Scale.FontSpec. The pane-level FontSpec, which drove the title, is now Title.FontSpec. The frame around the plot area is now Chart.Border.

I'll map each old property to its new home, one for one, and not redesign anything, because the goal is identical output. The sibling chart classes and the shared base need the same kind of remapping. That covers Step becoming Scale.MajorStep, IsShowGrid becoming MajorGrid.IsVisible, AxisFill/PaneFill becoming Chart.Fill/Fill, and Image becoming GetImage(). NumDec also goes away, so I'll use a Scale.Format string of "F0" to "F3". To check the result, I'll render this chart and confirm the title and scale fonts are 14, no plot border is drawn, and the axes and legend stay hidden.